The party edit screens lay out unit icons straight from the icon cache's own unit icon prefab. Our test setup only prepares the icon caches, so that prefab's button has no image and its ability badge has no atlas. Tests that open the party edit layer, such as auto-organize, cannot show icons. Test setup should prepare this prefab too, so these screens can be tested.

Today the wrap-unit-list helper prepares the icon prefab it finds under the list's "_iconPrefab". It gives the button an Image and sets a blank SpriteAtlas on the ability badge through an inline Set(Fill(...), "iconAtlas", ...). The new party edit test needs the same preparation, but on UnitIconResourceCache.Instance.UnitIconPrefab, which IconCaches() alone probably leaves bare. Rather than copy the atlas line, I'll pull it into a small private Badge helper. The wrap list helper will use it, and so will a new public UnitIcons() helper. That helper calls IconCaches(), runs Drawn on the cached prefab so its button is drawn by its image, and fills the badge wrapped in Asset, treating it as an asset the way other prefabs are. The wrap list path keeps its badge without Asset, as before.

The party test file's shared setup calls UnitIcons() in place of IconCaches(). Because UnitIcons() still calls IconCaches(), the existing leader/formation test keeps everything it had. The auto-organize test should pin down that the edit layer builds its icons without missing images or atlases.